Unique IDs handed out for two-, three- and four-key combinations can collide, and their recorded parts can be corrupted, when several threads ask for new combinations at once under different first keys. Every combination should always get its own ID, and its parts should stay recoverable through TwoKeyTuple and UIDName however many threads create IDs at the same time.

Today the multi-key FindUID overloads use double-checked lookup. When a key is missing, they lock the inner dictionary that key belongs in (dic, dic2 or dic3), check again, then take this.nextUID++ and record the reverse mapping in the parts maps. The lock only covers that one inner dictionary. The counter and the parts maps, however, are shared by every inner dictionary and every key form. Two threads working under different first keys therefore hold different locks and can increment nextUID together. They can end up with the same UID, or write to the parts maps at the same moment. The comment even says this concurrency is allowed, but the increment is not atomic, so allowing it is wrong.

The narrow fix would be Interlocked on the counter alone. That still leaves the parts maps written concurrently, so I will put all three overloads behind one private lock object that guards the counter, the inner insert and the parts record together. I will keep the re-check inside the lock, since the first lookup stays unlocked. The negative-key fallbacks recurse before the lock is taken, so they never re-enter it. Creating new IDs becomes serialized. That is acceptable because lookups of existing keys do not take the lock. I still need to check whether the single-key path and any outer-dictionary insertion change nextUID or the parts maps without this lock. If they do, they need the same lock. A test should run many threads that create IDs for distinct key pairs and triples under different first keys. It should assert that every UID is distinct and that TwoKeyTuple and UIDName return the right parts for each one.